The test helpers can't yet support tests for the journal/map resizer, the on-screen joystick and further input-listener behaviour. Those tests need a main camera carrying an audio source, a data manager with player input, held keys, and approximate vector checks. Each new test file would otherwise rebuild that setup by hand.

Right now the static Engine helper class offers Key for grabbing a keyboard control and Listener for building the input listener, plus Inactive and Frames. An existing input-listener test builds a "Data Manager" object with a PlayerInput inline through Inactive, AddComponent and SetActive. The new tests for JournalResizerScr, Joystick_Restrict and the listener's button states all need the same scaffolding. That means a main camera tagged MainCamera at z -10, orthographic or not, with an AudioSource that PlayerTrackingFunctions probably plays on. It also means pressing a key for a number of frames and comparing Vector3 positions within a tolerance.

I'll put these in Engine so the setup isn't copied into every test file. MainCamera returns the AudioSource so tests can inspect what was played, and it builds the camera while inactive, activating it only after its components exist. Near uses a 1e-3 magnitude tolerance and prints the expected and actual values. The old inline data-manager code switches to the new DataManager helper.